Several test classes load the English UI strings the same way frmMain does, each with its own copy of the same two lines. Those lines build the INI path under the test output folder and construct a cResourceManager with hard-coded English language settings. When the loading needs to change, every copy has to be found and edited by hand, and the copies can drift apart. The tests should share a single way of loading the English strings from a given language INI name, and it should work both with a settings instance and with the global scan settings.

Right now the settings test class has a private instance helper, LoadEnglishStrings, that reads the language name from its own m_Settings.CurrentLangSettings.LanguageName. It combines that name with AppDomain.CurrentDomain.BaseDirectory and "INI", then calls LoadStringsFromIni on a cResourceManager built with fixed English cLanguageSettings. At least two other test classes repeat the same Path.Combine and cResourceManager construction inline. They take the language name from cGlobal.oScanSettings instead. The helper can't serve them because it is private and tied to the instance field.

I'll make the helper internal static and have it take the language name as a parameter. The callers in the settings tests will pass m_Settings.CurrentLangSettings.LanguageName, and the other classes will call SettingsTests.LoadEnglishStrings with the name from cGlobal.oScanSettings. Each caller then keeps its own choice of which settings object supplies the name. Otherwise the helper would need a settings object, or would reach into the global, which the instance-based tests don't use. I could move it into a separate shared helper class, but it already lives in SettingsTests, and a static member there is enough. Internal keeps it inside the test assembly.

Behaviour should stay exactly the same. The path root, the "INI" folder and the cLanguageSettings arguments are unchanged. In one of the other classes, cGlobal.lRCDic1 is reset just before the call, and that reset stays with the caller. I'll need to check the remaining files for further inline copies and for `using` directives on Path that may no longer be needed. The existing tests pin this down well enough: LoadStringReturnsTheIniTextOrErrorInRcp expects "Quick scan", "Deep scan" and "Error_In_RCP", and the startup manager and shield trial tests should still find their strings.